The eeprom string handler reads the robot serial number, mainboard serial number and mainboard version name from a hard-coded response slot (entry 9). If the message table order changes, these fields are filled silently with the wrong data. The handler should find the eeprom_string_get response by message name, as the other handlers already do.

Right now the override first calls the base Analyze_incoming_eeprom_string_get_message. That call parses the packet into Response_info. The override then copies api_parameters 1, 2 and 0 of Response_info[9] into Robot_serial_number, Mainboard_serial_number and Mainboard_version_name, and copies slot 2 into last_mainboard_serial as well. The literal 9 is only correct while eeprom_string_get happens to sit at that position in the message table. Nothing ties the two together. Elsewhere the code already looks up the entry with Manager.Get_robot_api_message_id, for example for "bit". So I should use that lookup here too, rather than adding a named constant for 9, which would still break if the table is reordered.

The same block is repeated in the other API subclasses, and the manager reads telemetry through a literal 2. All of these need the same fix. I am keeping the parameter positions 0, 1 and 2 and the order of the base call unchanged, and I am rewording the comment so it names the entry instead of the number. I am not sure what the lookup does with an unknown name, so that needs checking. A test should reorder the message table, or register a mock one, and confirm the three serial and version fields still come from the eeprom_string_get response.